The signature capture control leaks GDI resources. Each time its memory bitmap is re-initialised, it creates a new bitmap and Graphics object without releasing the old pair. Its Dispose override also skips base cleanup. On a long-running device this exhausts handles, so resources should be released properly.

Right now InitMemoryBitmap loads a fresh image into _bmp, choosing by _osdFlag and _upsideDown, then calls Graphics.FromImage on it. Whatever _bmp and _graphics held before is simply overwritten, and the existing comment says as much. Every re-init, whether from a resize, an orientation flip or a clear, probably orphans a bitmap and a Graphics until the finalizer gets to them, which on a constrained device can mean out-of-memory or GDI failures. Separately, the Dispose(bool) override disposes _graphics and clears _lines and _points but never calls base.Dispose(disposing), so the Control's own handle cleanup is skipped.

I'll dispose _graphics and then _bmp at the top of InitMemoryBitmap, with null checks so the first call is fine. Graphics goes first because it draws onto the bitmap. I'll correct the comment and add the base call at the end of Dispose. Whether Dispose should also release _bmp still needs a look. I also need to check that Global.LoadImage returns a fresh instance each call, not a cached shared one, because disposing a shared image would break later loads. A test should re-init the control repeatedly, confirm the handle count stays flat and drawing still works, and confirm that disposing the control reaches the base cleanup.